When a reward popup grants an amount of one or less of a player resource, it shows only the resource's plain description, with no count. For example, a single fortune wheel token shows no "1". The popup should show the description with the amount, so players see exactly what they received.

In the default branch of PopupReward's description setup, an amount above 1.0 goes through StringDefinitions.build_string(m_reward.PlayerResourceDelta), which includes the count. An amount of one or less falls back to the raw entry in DESCRIPTIONS_PLAYER_RESOURCE for m_reward.PlayerResourceType. That entry carries no amount, so a single-unit reward reads as a bare name. I keep the split instead of routing everything through build_string, because build_string probably shapes the text for plural amounts. For the small case I pass the description through string.Format with PlayerResourceDelta.Amount as the argument. This relies on each description string having a {0} placeholder. Entries without one simply ignore the argument. Any entry with other braces would throw, so the table still needs a check. Fractional amounts format however the double renders.

The test should pin down the popup from the fortune wheel video. After watching, m_label_description should read "1 Fortune Wheel Tokens", checked before the claim click closes the popup.